In the company selection-changed handler, the local holding the previously selected company is named `sender_Company`. The name is misleading, because the value comes from the removed items and not from the event sender, and it breaks local naming style. It should get a clear camelCase name without changing any behavior.

When the company selection changes, the handler takes `e.RemovedItems[0].ToString()` and stores it in `sender_Company`. It reads the pending changes from `dsTeam.Member.GetChanges()`. If there are changes and contacts are not read from MS Exchange, it asks through `Error.ShowDialog` whether to save the contacts of that company, formatting `Save_COMPANY_contacts` with the name. The name suggests the value relates to the event sender, but it is really the company being left. The underscore also clashes with the camelCase locals around it. I'm renaming it `previousCompany`, which says what it holds.

This is purely a rename. The value, the condition and the dialog arguments stay the same. The variable is probably used only in this dialog call, but I'll search the method for any other use before renaming. The same kind of cleanup is happening in neighbouring windows (`tmpObj`, `dvProject`, `newTask`), so this fits that pass. There is no behavior to pin down beyond the existing dialog text still showing the old company's name.